The arena world adapter no longer builds against the shared contracts. The arena unit record now names its fields IsPlayer and TemplateId rather than Seat and CreatureTemplateId. The ability runner needs to tell seats from creatures and look up each creature's template. Bring the adapter in line so the match project compiles again.

SimArenaWorld fills its unit list from the simulation. It turns each player into an ArenaUnit with the named arguments Seat: true and CreatureTemplateId: 0. It turns each agent into one with Seat: false and the agent's CreatureTemplateId passed positionally. The record's parameters are now IsPlayer and TemplateId, so the named arguments no longer match and the file fails to compile. The new ability runner and LevelRunner's CountCreatures already read unit.IsPlayer, and the runner reads last.TemplateId, so the rename is the right direction. I won't add aliases back onto the record. The fix is to rename the named arguments. Positional order stays the same, so player.X/player.Y and agent.X/agent.Z still land in the same slots.

The Stride.Core.Mathematics using is probably unused now, so I'll drop it, though I should confirm the file builds cleanly without it. LevelRunner's other call sites also need the seat-request renames (IsPilot, PilotDifficulty). A test should check that LiveUnits reports players with IsPlayer true and TemplateId 0, and agents with IsPlayer false and their own template id.